Tapping a GUITexture by name only prints a "?" message when the object is missing, has no GUITexture, or sits off the screen, and callers cannot tell whether the tap happened. Scripted sequences keep going after a failed tap, so callers need a way to detect and react to that failure.

Right now Tap looks up the GameObject, bails out with a console message if it is null or lacks a guiTexture, then computes the centre of GetScreenRect and bails out again if that centre lies outside the screen rectangle. Otherwise it presses, runs a frame, releases, and runs another frame. Both early exits are plain returns, so a caller sees no difference between a real tap and a skipped one. The fix is to make Tap return bool: false on each of the two failure paths and true after the second Frame. I prefer this over throwing, because the existing "?" messages read like a soft, interactive-style warning, and a bool lets callers choose whether to stop.

The messages stay as they are. Existing call sites that ignore the result still compile, but the callers that drive sequences probably need updating to check the value and stop or report. A test should pin down three cases: a missing name gives false, an off-screen texture gives false with no press issued, and a visible texture gives true after the press and release frames.